Weapon upgrades in the circle menu should mark a level as special using a whole-number step: maxLevel divided by (specialWeaponMaxLevel − 1), with any fraction dropped. When that division leaves a fraction, the special-level check can go wrong and special upgrade pricing becomes unreliable.

isSpecial takes (currentLevel+1) modulo maxLevel / (DataControl.specialWeaponMaxLevel - 1). The comment describes this as a step, for example 20 with 5 giving step 5, and it assumes whole numbers. Nearby code now casts JSONObject's .n to float, so parsed values are probably held at higher precision. If maxLevel is a floating value, the quotient can carry a fraction, such as 5.25. The remainder then rarely comes out exactly zero, and special levels stop being detected. I will truncate the quotient to int before taking the modulo. That keeps the intended step without changing how maxLevel is produced or touching the cost formula below, and it fits the small, local casts going into GUIShop and GUIHero.

The stated precondition still matters. With an int step, specialWeaponMaxLevel of 1, or a maxLevel small enough to truncate the step to 0, probably throws a divide-by-zero rather than quietly failing. Tests should check that maxLevel 20 with specialWeaponMaxLevel 5 marks levels 5, 10, 15 and 20 as special, and that a case that does not divide evenly (for example 21 with 5) still uses step 5.